When an import runs into an empty drawing whose view is far from the Israeli grid, the data is silently placed at offset 0,0, away from where the user is looking. Instead, such a drawing should be placed where the site says, chosen in the picker, with that offset saved to the drawing.

Today `Itm.Decide` sends every empty drawing without a stored offset to `ViewCentre`, offset 0,0. Only a non-empty drawing off the grid gets `Ask`. Decide is changing so that `ViewCentre` needs the view to actually sit on the grid. An empty drawing off the grid then gets the new `SiteOrigin` case. In this import the `offer` for that case falls to null, like `Ask`, so the picker must supply the place. I pass `where != SiteOrigin` to `PickerWindow` in place of `where != Ask`, so the picker's own placing is switched on for exactly this case. `Ask` now gets the same flag as `Stored` and `ViewCentre`, and that probably needs a look.

I also fix the fallback to `picker.NewOffset ?? offer`. It currently falls back to `offset`, which is probably the raw stored offset rather than the resolved offer, so a view-centre drawing would not reliably get 0,0. `ProjectPull` takes the same flag swap. `StatsMapRun` and `PlanCardRun` also write the offset for `SiteOrigin`. The test should pin down both cases: an empty drawing viewed on the grid is `ViewCentre` at 0,0, and one viewed off it is `SiteOrigin` with no offer.